In the renderer that draws 3D point forces, the local variable holding the action to draw is named `toRenderaction`. The name reads badly and breaks normal camelCase. It should be renamed to something clear so the method is easier to read, with no change in behaviour.

Render starts with the passed ActionForcePonctuelle3D. If the action is ReellementDesactive and has an ActionOriginelle, it swaps in the original so the force is drawn at the original's node. The local that carries this choice is called `toRenderaction`, which is mixed-case and awkward. It is used in four places: the declaration, the reassignment, the EnsureGlobalCoordinates call on its Noeud, and GetPoint3DFromGlobalCoords. I'll rename it to `actionToRender`, which says what it is.

This is a pure rename, so the cast, the activation condition, and the use of `action` (not the swapped variable) for ParentPhase and the project lookup all stay as they are. The comment already says that colour, name and arrow extremity still come from the deactivated action, and the rename leaves that split alone. No other file refers to a method-local name, so nothing else changes. Existing tests should pass unchanged. If there is a test worth having, it should check that a deactivated force with an original is placed at the original's node.